In the ODBC MS SQL connection panel of DashboardConnectionSwitcher, choosing a trusted (Windows) connection still refuses to validate until a user name is typed, even though a trusted connection does not use one. Loading the list of databases also uses a connection string built from the full set of fields, which can include a database the user has not settled on yet. A trusted connection should validate with only server and database filled in, and the database list should be fetched at server level.

Today ValidateFieldValues sets ValidateField only when ServerName, UserName and Database are non-empty, and it exempts only the Password when IsTrustedConnection is true. The comment there says outright that the user name is required even for a trusted connection, but nothing about a trusted connection needs a user name. I am regrouping the condition so that UserName and Password are both checked together, and only when IsTrustedConnection is false. ServerName and Database stay required either way. A test should cover four cases: trusted with an empty user and password passes, untrusted with an empty user fails, untrusted with an empty password fails, and an empty database fails in both modes.

GetDataConnectionDatabases passes OdbcMsSqlConnectionString, which is rebuilt from all the fields, to GetDataProviderDatabases. When a database is set in that string, the catalog query may target a database that is wrong or does not exist, so the list fails to load or comes back odd. I am switching the call to ConnectionStringWithoutDatabase, which probably already exists in the project and leaves the database out. I still need to check that it is built with the same server and credential handling for trusted mode. The null and empty-list handling after the call stays the same. The comment near the odbcConnectionString non-empty check names the string used for fetching, so it has to be reworded to match. A test should also show that the databases are requested with a string that has no database in it.